Copying and pasting entities in the editor misbehaves in two cases. If the selection overlaps (a parent and its child both selected) and children are not being copied, the overlapping entities get written into the clipboard more than once. If the original entity has been deleted before pasting without a target, the paste crashes. Copy should write each entity once, and paste should still work after the originals are gone.

In the Copy branch, when copyChildren is false, serializedEntities is set to the raw entities input instead of originalEntityRoots. The comment admits that overlapping selections are written as given, so a child selected together with its parent ends up in the serialized graph twice. When copyChildren is true we already serialize the descendants of originalEntityRoots, so the fix is to serialize originalEntityRoots in the false case as well. That matches the disjoint-roots approach the true branch already relies on, and it is better than deduplicating the raw list separately. I should check that the reference-packing step after it handles the smaller set correctly.

On paste with no target, each created entity's original is found through newToOldIDMap and scene.FindEntity, and then oldEntity.Parent is read. If the original was deleted, FindEntity probably returns null and that read throws. extraData.ParentEntityIDs looks like it records parents at copy time, so when oldEntity is null I'll look up that recorded ID in the scene. I still need to check that every copied ID has an entry there and what FindEntity does when the recorded parent is also gone; a null parent probably means the scene root. Tests should cover an overlapping selection serializing once, and pasting after deleting the original.